The print-hub code has misspellings and naming that does not match the rest of the code. The shutdown event is spelled "Recived", and so is its raiser and its handler. Two handlers in this class still carry an underscore-prefixed "_printConnection_" name, while the other handlers follow the "PrintHubConnection_" pattern. A local in the proxy credential check is spelled "Crednetial". These names make the code harder to search and read. Everything should be spelled correctly and named consistently, with no change in behaviour.

In this class, the handlers are attached to the static events on PrintHubConnection before the first Reconnect. Three of them are named PrintHubConnection_PrinterListRequestReceived, PrintHubConnection_RestartRequestReceived and PrintHubConnection_ShutdownRequestRecived. The other two, _printConnection_StatusChanging and _printConnection_PrintRequestReceived, use an older underscore prefix that looks like it was named after a field. I want every handler to follow the PrintHubConnection_ pattern. I also want "Recived" fixed everywhere it appears, so that a search for "Received" finds all the request events.

The shutdown event is a public static member of PrintHubConnection, so fixing its name there is not enough on its own. ShutdownRequestRecived and OnShutdownRequestRecived both need renaming, and so does the call inside the "Shutdown" hub proxy callback. The subscription and the handler in this class follow. I rename the event rather than adding a correctly spelled alias. An alias would leave two names for one event and invite subscribers to split between them. Any other subscriber or caller of the old names still needs a look. A missed one would fail to compile, so nothing would quietly break. The customCrednetialResult local in the proxy connection check is a purely local rename, and I do it in the same pass.

None of this should change behaviour. The handlers do the same work, they are attached in the same order before Reconnect, and the shutdown handler still exits the process as it did. The main check is that the solution builds. If there is a test around the hub callbacks, it should confirm that a "Shutdown" message still reaches the shutdown handler through the renamed event. It should also confirm that status changes and print requests still reach their renamed handlers.